When the "what's new" history file is opened at startup and no program is associated with its file type, the main window's constructor throws and the app fails to start. A missing viewer should be ignored so the window still opens.

The constructor calls LoadWhatsNews after InitializeComponent and mInit. When the main file exists, LoadWhatsNews deletes any existing history file, moves the main file to historyPath, and then calls Process.Start(historyPath) so the shell opens it. If nothing is associated with that file type, Process.Start throws Win32Exception. Nothing catches it, so it leaves the constructor and the window never appears. Failing to display release notes should not stop startup.

I will wrap only the Process.Start call and catch only Win32Exception. I am not putting a catch around all of LoadWhatsNews, because real file problems from File.Delete or File.Move should still surface as they do today. I am also not catching Exception broadly. The file has already been moved by then, so it probably won't be shown again next time, which is fine. I need to update the constructor comment to describe the new behavior. The Win32Exception type needs System.ComponentModel imported, and I still need to check that the using is there. A test should pin down that a missing association no longer stops the window from being built, and that move failures still propagate.